When submission copies the base group's files into the submission work group and one of them cannot be copied, for example because it is locked or the disk is full, that file is silently skipped. The submission carries on as if it succeeded, leaving an incomplete group. The user should instead be told that creating the submission work group failed ("提出作業ワークグループ作成に失敗しました。").

The copy loop calls System.IO.File.Copy with overwrite set to true inside a try whose catch of IOException is empty. A locked source or a full disk therefore drops just that one file, and the method returns as though the group were complete. I want an IOException to end the copy as a failure by returning -1. That gives the caller something to turn into the existing failure message, though I still need to check that the caller maps -1 to that text. Other exception types stay uncaught here, as they are today. I'm not adding retry or skip-and-warn, because an incomplete submission is worse than a clear failure.

The test creates a base group, opens its view3201.dat with FileShare.None so the copy fails, clicks btnSubmit on frmTop, answers OK, and asserts that the only message shown is the failure text.